When a paired shower is restored from saved configuration, updateDevice stores the new shower device, but Device and the shower helper built in the constructor still point at the device the entity was created with. Commands, state and temperature then act on the stale object. After updateDevice, the entity should behave exactly as if it had been constructed with the restored device. The other paired entity types that are restored the same way need the same fix.

Right now updateDevice on the paired shower logs the name of the outgoing device and then stores the cast SOLNOTECShowerDevice through reloadDevice. Nothing else changes. The CPLLCSDKDeviceShower helper that the constructor builds from Base and the device is not rebuilt, and Device is left pointing at the original object. Every forwarding member goes through deviceShower(), so after a restore an "on" command or an update still reaches the old shower. The existing comment says outright that only _device changes, and that is the bug.

I'll have updateDevice do what the constructor does: set Device to the incoming device, then build a new CPLLCSDKDeviceShower from Base and the freshly stored device. Updating the helper's internal device reference is the other option, but it would depend on the helper exposing one. Rebuilding keeps the constructor's initialisation in one place. The log line keeps reading the old name before the swap, and the InvalidCastException for other device types stays. The header and helper docs need to say the helper is set by updateDevice as well as the constructor. The same fix belongs in the sibling relay, switch, shade, button, cover and tri-state entities, and the shade has to keep whichever mode the constructor chose. A test should construct the entity with a throwaway shower, call updateDevice with the real one, then check that execute("on") changes the real shower's mode and that its state and temperature show up in liveValues.